After editing an article through Modify in the knowledge base list and pressing OK, the list does not always show the updated title. The list should refresh after any article popup closes, so users see their edit without reopening the screen.

Right now the close handler for the article popup only reloads through SearchKnowledgeBase and restores the grid row when objKBasePopup is non-null. A popup that closes while that field is null, or that was never stored in it, leaves the list showing stale data. I will run the reload and SetGridActiveRow on every close while the form is not disposed. I will clear objKBasePopup only when the sender is that popup, so closing some other popup does not drop the reference to the one we are tracking.

SearchKnowledgeBase reloads from the current filter form values. Now that it runs on every close, a filter the user has already cleared could come back. So the clear-filter handler must also set objfrmFilter to null, next to htSearchCriteria. How SearchKnowledgeBase behaves when objfrmFilter is null still needs a look. The test should select an article, modify its title through the popup, confirm the popup is disposed, and check that the grid's data source contains the new title.